The built-in HTTP server copes badly with any status other than 200, 404 or 500. A page that refuses a request with, say, 403 should answer "403 Forbidden" instead of failing. When a page throws, the 500 reply should carry only the status line text. The exception details should be recorded on the server instead of being sent to the visitor.

Right now `get_status_desc` knows only 200, 404 and 500 and throws `ArgumentException` for anything else. Any path that sets another status and asks for its description, probably including the handling of `http_ex(403)`, ends up in an error of its own. Rather than extending the switch one code at a time, I'll keep the three explicit cases and let every other code fall back to the name of the matching `System.Net.HttpStatusCode` value. That gives "Forbidden" for 403. A code with no enum member just prints as its number, and where the enum has two names for one value, either name may come back. I'll note the fallback in the doc comment.

The catch-all 500 branch currently writes the status line, `ex.Message` and `ex.StackTrace` into the response. I'll make it write only "500 Internal Server Error" and pass the exception to `xerr.save_exception`. The `xlog` line after it stays as it is. A test should check three things: a thrown 403 comes back as "HTTP/1.1 403 Forbidden", a failing page's body ends with exactly "500 Internal Server Error", and an empty header value still gets a 200 reply.